The logger plugin tests drive the line recording-mode context menu on a meter, but the test does not establish which modes that line offers before clicking a menu item. The test should set up the modes explicitly and make sure the plugin's control exists first, so that the menu click is deterministic.

Right now the test calls plugin.GetControl() straight away, then later clicks the second item of the context menu on prvLineModeLabel of meter 6. Which mode that item stands for depends on whatever state the meter already holds. I don't want the outcome to hinge on earlier test steps or on defaults. I'm calling CheckControl() before GetControl(), probably so the plugin builds or checks its control the way the host would, and not just pulling it raw.

Before the click, I reset meter 6's modes through a test-facing helper on VuMeter. Then I call SetLineRecordingModes on the control for line 1, passing 1 and the modes CNT, VOX, OFF. That way MenuItems[1] points at a known entry. This is better than assuming defaults, which could change later. The helper and the mode-setting API live in other files and still need a look to confirm their signatures. The assertions that follow should then pin the resulting mode for that line.